When a saved ship is rebuilt, each saved cargo box has its inventory and sizes restored through two separate component lookups on the same block. I want that restore code tidied so it is easier to read and keep in step, with exactly the same behaviour.

In the loading code of SHIP_ShipCreate, when a block's saved record has more than nine fields, the code writes fields 9 and 10 into the box's CARGO_Control. Each field is split on commas and parsed to ints. The parsed values replace cargoinventory and cargoinvsize, overwriting whatever random cargo Awake gave the box. Today GetComponent<CARGO_Control>() is called once for each of those two assignments. That repeats the lookup and the long expression, which makes it harder to see that both values belong to the same component.

I'll fetch the component once into a local, cargo, and assign both arrays through it. Caching it in a field would be pointless because each block is a different object. The Length > 9 guard, the parsing and the indices stay as they are. If a block has no CARGO_Control, it still throws a null reference, only on the first assignment. A test should check that a saved box reloads with its own inventory and sizes.